Two settings do not reach the recorders. Each camera's topside recorder only knows a folder once a command word sets one; changing the capture folder in the picture-path settings does not move where recordings go. Switching the Layout setting between grid and priority mode also does not tell the grid-mode tracker, so recording keeps acting in the old mode. Recordings should follow the chosen capture folder, and the tracker should follow the Layout setting.

For each video the locator builds a `RecordingSelectionService` whose directory provider is `recorder.Directory ?? picturePath.BaseDirectory`. The recorder itself gets no directory from the locator. Only a `set recording_path` command word gives it one. So whatever else reads `recorder.Directory` sees null or a stale value, and a new capture folder never reaches it once the command word has set one. I set `recorder.Directory` to `picturePath.BaseDirectory` at wiring time and subscribe to `picturePath.PropertyChanged`. On a `BaseDirectory` change the recorder takes the new folder; any other property reassigns the current value. A command word's folder therefore holds until the user picks a capture folder again. That ordering is deliberate: the most recent choice wins. I still need to check that reassigning the same directory does not raise `DirectoryChanged`, because `CoabisInterpretation` now forwards that event to the anomaly recorder.

For grid mode, `MultiRayfinControlVM` is the tracker the multichannel recorder asks about `IsActive`, but nothing feeds it the Layout setting. I hook `globalSettings.PropertyChanged` and execute `SetIsActiveCmd` with `globalSettings.IsGridLayout`. That runs on any settings change, so it has to be harmless to repeat. The handler only fires on changes, so whether the tracker's starting state matches the initial layout still needs a look.

Tests should build the tracker the way the locator does: settings plus a `PropertyChanged` hook, switched with `ToGridModeCmd` or `ToPriorityModeCmd`. They should then assert that sync recording starts or refuses accordingly. Another test should show that a changed base directory moves where the recorder writes.